When controls are scaled up, a control designed at exactly 16 pt at the top level is not held at 16 pt and keeps growing with the ratio. Controls at the nested levels already stop at 16. A 16 pt design should be capped at 16 everywhere so scaled layouts stay consistent.

In this top-level scaling block, FontSize is the design size (_uctF0[nTmp].FontSize) times the smaller of ctrlWratio and ctrlHratio. Then the caps run in order. lblPV and lblSV are held at 25. After that, the 16 pt cap applies only when the design size is under 16, and nothing goes below 9. The existing comment says it outright: the nested levels test under 17, so only there is a 16 pt design held at 16. This mismatch is the bug. A 16 pt control at ratio 1.5 ends up at 24 here but at 16 when nested.

The fix is to change the top-level test to under 17, so it matches the nested levels. I'll also update both comments so they describe one rule. Designs of 17 pt and up stay uncapped, as before. I don't want to change the nested levels to under 16 instead, because that would shrink fewer controls and change layouts that already look right. A test should check that a 16 pt design at a ratio above 1 comes out as 16, that a 17 pt design is not capped at 16, and that lblPV is still held at 25.